When I click into the blank last row of the tier grid, it immediately fills with today's start date, an end date one year later and an enabled status, before I've typed anything. A new tier should only get those defaults once I actually enter something into it.

Right now `dataGridView1_DefaultValuesNeeded` writes `start`, `end` (today plus one year, formatted `yyyy-MM-dd`) and `status = true`. That event fires as soon as the user enters the new-row placeholder. So an untouched blank row already looks like a filled, active tier, and probably risks being treated as a real one. I want to apply the defaults after the user has committed an edit. I'll hook `CellEndEdit` instead and fill the row from `e.RowIndex`.

I only fill when the row is not `IsNewRow` and both `start` and `id` are null. A null `id` keeps rows that came from storage untouched. A null `start` avoids overwriting a date the user has already given. The designer wiring has to swap to the new handler at the same time as the code-behind, or the build breaks on the missing method. A test should check three things. Typing into a fresh row and leaving the cell fills all three defaults. The placeholder row stays blank. Editing an existing row with an `id` changes nothing.